The win word's sound id is taken from the object's name. Instantiated copies carry a "(Clone)" suffix, so the sound has to be registered as "YOU_WIN_WORD(Clone)". That ties the audio setup to Unity's naming of copies. The sound should instead be identified by the plain prefab name, "YOU_WIN_WORD", whether the word is a copy or not.

Right now SingleTrippyWordView.Awake sets twSoundId straight from name. For an instantiated word that includes the "(Clone)" suffix. The entry scene setup works around this by registering a sound literally named "YOU_WIN_WORD(Clone)" under SoundsLoaderGO, and the scene flow test looks up that same child. The id depends on how the object was created, which is fragile. A word placed directly in a scene would resolve to a different id than one spawned at runtime.

I'll strip "(Clone)" from the name in Awake and trim it, so the id matches the prefab name. Renaming the registered sound alone would break spawned copies, so the fix belongs in the view. Then the EntryScene registration becomes "YOU_WIN_WORD" and its comment changes to match. The test that wins level 13 by drags should find "YOU_WIN_WORD" under SoundsLoaderGO and assert that it is playing. That pins down that a cloned word resolves to the unsuffixed id.